When a list is inserted as a pop-up into an empty sheet, only its first value lands in the selected cell, with no header row. It should get a header above the drop-down value, like other list layouts, so the column is labelled and reads back correctly.

Today, inserting "Regions" with ValidationListDynamicMenu into an empty sheet writes "East" into the selected cell B2 and puts the validation list there. I want the header "region" in B2 and the first value "East" in B3, with the validation list on B3. Once a header can sit above the pop-up cell, reading the range back has to respect it. The read path currently passes showColumnHeaders to FillDataTableFromRange. I'll pass hadHeaders instead, so parsing follows whether the range actually has a header row rather than the display setting. Where hadHeaders is set still needs a look, to be sure it covers the pop-up layout.

The merge on read-back probably depends on the DataRow comparer's GetHashCode. That function multiplies an Integer by 31 for each indexed column. With overflow checks on, that can throw, so I'll accumulate in a Long, take it modulo Integer.MaxValue and return it with CInt. The existing test should change to assert that B2:B3 holds "region" and "East", and that B3 carries the validation list.